In the UI script's `isSimilar` helper, the local variable is called `sqrdMag` and the comment has to warn that it is not a squared magnitude. Rename it so it says what it holds, and keep the note that only X and Y are compared.

`isSimilar` subtracts the two vectors. It adds the absolute X and Y differences and returns true when that sum is below `maxError`. That is a Manhattan distance over X and Y, and Z plays no part. The local holding it is named `sqrdMag`, which suggests a squared Euclidean length. The existing comment mainly exists to correct that false impression. I am renaming the local to `error` and shortening the comment to what the value is and what ignoring Z means for camera targets.

I could instead make the code fit the old name by switching to a real squared magnitude or adding Z. That would change when camera moves count as finished, and the `maxError` values passed in by callers are tuned for the current sum. So I leave the behaviour as it is. Nothing outside the method refers to the local, so no other code changes. No new test is needed, but any existing check of which positions count as reached should still pass unchanged.